When a UserDataType compile result comes back from the compiler, the DOL-side synchronizer only accepts the writer-facing result type. That result has no way to carry the configured types generation result, so that outcome is lost on the way to synchronization. The synchronizer should accept the read-only payload, so this data can reach it.

Today UserDataTypeCompileResultSynchronizer stores and is built from an IUserDataTypeCompileResult. The builder-style class on the DAC side implements IUserDataTypeCompileResult for setting values. What it hands over is a UserDataTypeCompileResultPayload, which implements IUserDataTypeCompileResultReader. The caller that builds the synchronizer casts compileResult.Payload to IUserDataTypeCompileResult, so it holds the wrong abstraction. It should depend on the reader that the payload actually implements. I am adding a ConfiguredTypesGenerationResult to the payload, with a matching setter on the writer, and the reader is where the synchronizer can pick it up. Making the payload also implement the writer interface would blur the read/write split, so I would rather switch the field and constructor parameter to IUserDataTypeCompileResultReader.

The caller's cast and its ArgumentException message have to move to the reader type. IUserDataTypeCompileResultSynchronizer probably takes the result in its Synchronize method too, and that signature still needs a look. Neither the result nor the data synchronizer is null-checked, and Synchronize dereferences both, so behaviour on null stays as it is. A test should check three things: a real payload passes the cast, a non-reader payload throws, and the errors and blobs still arrive.